Every time a user prints the times report, the print setup dialog and the print preview window are created and then left alone once they close, so their resources are held until the garbage collector gets to them. After many prints in a long session this adds up. Both should be released as soon as they are no longer needed, whether the user prints or cancels.

The print routine creates a print dialog (printDialog) with ShowNetwork turned off and shows it. If the result is not OK it returns false. Otherwise it copies the PrinterSettings and DefaultPageSettings into MyPrintDocument and goes on to set margins and ask about centring. Later, if printing was set up, it creates a PrintPreviewDialog, assigns the document and shows it modally. Neither dialog is ever disposed. Both are components that hold native resources, so they linger until finalization.

I'll call Dispose explicitly at each exit point. On the cancel branch it goes just before returning false. On the OK path it goes right after the settings are copied into MyPrintDocument, since nothing reads the dialog after that. For the preview, it goes right after ShowDialog returns. A using block would be tidier, but placing explicit calls keeps the existing flow and early return intact. The column-hiding line after the preview block runs as before. The sibling print routines elsewhere have the same pattern and need the same treatment. A test should check that cancelling still returns false and that printing and preview still work with the settings already copied.